The start test always launches the game with the gateway already up, so it never checks what a player sees when the server list can't be fetched. The wanted test starts the client while the gateway is unreachable. It should check that the failure message appears, bring the server up, press the message's OK button, and confirm that the retry loads the list and the normal start reaches the main city.

Today FromSceneZeroToTheMainCityShowingTheSeedPlayer calls GameServer.Server.Start(0, 0, Root) first and hands server.HttpPort to HostProcess. The launcher's first request for the server list always succeeds, so the failure path in scene 0 is never exercised. To reach that path, the client needs a port that nothing listens on yet, and the server must later start on that same port. I get the port by opening a TcpListener on loopback port 0, reading its port and stopping it. There is a small chance another process takes the port in the meantime, but that seems acceptable for a test. The client then has to wait for the gateway_failed text. I use Text() so the check follows the configured message rather than a hard-coded string. After that I start the server on that port and click ui_Static(Clone)/FatalMessage/ButtonSingleOk, and from there ToMainCity runs as before.

Because the server now starts inside the try, it may still be null if HostProcess or the wait throws. The finally block has to use server?.Stop(), and server needs an explicit GameServer.Server type. The test should pin down three things: the failure message appears before any server exists, a single OK press after the server comes up is enough to load the list, and the rest of the start shows the seed player with no host exceptions. The header comment also needs to mention the retry.